When an evolution recipe lists the same material hero more than once, the evolve check counts the same owned heroes toward each entry, and the collection step can pick the same hero twice. Evolution then looks affordable when it is not, and fewer distinct heroes are consumed than the recipe requires. Each entry should need its own distinct heroes.

In the availability loop, each material entry's owned count comes from EvolveMaterialsOwned(heroId, materialIds[i]). That count is the same for every entry with the same id, so two entries each needing two of one hero pass as soon as two are owned. When materials are gathered, the loop matches heroes only on cHeroDataId == materialHeroDataId and stops at materialCount. The existing comment says it outright: collectHeroIds is not checked, so a later entry can take heroes already collected for an earlier one.

I keep the per-entry structure instead of first merging duplicate ids into one total. In the check, for entry i I subtract the materialCounts of every earlier entry j with the same id from materialsOwned. The shortfall then lands on the later entry, and missingMaterials should show the right remainder. In the collection loop I skip any hero already in collectHeroIds and update the comment to match. A test should use a recipe with one id listed twice, with too few owned and with exactly enough owned. It should also confirm that collected hero ids are distinct and match the summed count.